The test helpers for saves, finding creatures, dragging and tapping live in a static class hidden at the bottom of the merge tests. Capsule, coin, shop and region tests reach into it, and the ads tests repeat the drag by hand. These helpers should be shared by every game test.

Today `Moves` is an internal static class defined after `MergeTests`. It holds `Save`, `Cats`, `At`, `Drag` and `Tap`. The capsule test calls `Moves.Save` with fourteen level-0 creatures and then checks `Moves.Cats(0).Count`, so it depends on a file it has no reason to know about. The ads tests build their own `PointerEventData` for a drag and use their own `OpenCreatures`. That is the same work written twice. I want these moves on `GameTest` as protected static members, next to `Find` and `StartReturningPlayer`, so every test reads them the same way.

Moving them to the base class means renaming `Save` to `SaveCreatures`. A bare `Save` inside a test is vague next to `SaveReturningPlayer`. The base needs `UnityEngine.EventSystems` for `PointerEventData`. Every caller has to switch at the same time: merge, capsule, coin, shop, region and ads tests, plus probably more that I still need to grep for. The behaviour stays the same, so the existing assertions (0 capsules left and 16 level-0 creatures here) are the check. No new test is needed.